The Pitch container test that checks every registered service can be constructed has become cluttered. It carries many using directives it no longer needs, a hand-written helper that flattens exceptions into a short string, a WPF-detection check spread over four assembly names, and a `pack:` URI scheme registration hidden inside the container-building code. I want the test tidied so it is quicker to read and maintain. It should still check every service, still skip services that fail only because WPF is missing, and report real failures with the full root exception.

`EveryRegisteredServiceIsConstructible` builds a container, resolves each service, and sorts exceptions into two groups. It counts a service as "stopped" when `IsWpf(e)` is true or when the container passed null for a WPF-only dependency. Anything else becomes a failure formatted by `Inner(e)`. That helper walks to the innermost exception and keeps only its type name, its message and the first line of its stack trace. `IsWpf` walks the whole exception chain and returns true if any link is a `TypeLoadException` or has a message containing one of the names in `WpfAssemblies`: PresentationFramework, PresentationCore, WindowsBase or System.Xaml.

Most of this can be simpler. For `Inner`, I will use `e.GetBaseException()` directly in the failure message. That gives the innermost exception's full `ToString`, with the whole stack, which is more useful when a real failure shows up. For `IsWpf`, the load failure on Mono surfaces at the root of the chain, so I will test only the base exception: either it is a `TypeLoadException`, or its message names PresentationFramework. This is a deliberate narrowing. A `TypeLoadException` in the middle of the chain, or a message naming only PresentationCore, WindowsBase or System.Xaml, no longer counts as WPF. Such a case would now show up as a failure instead of being skipped quietly, and I accept that. With the check narrowed, `WpfAssemblies` has no users and goes away. I will add a one-line doc comment explaining what the check is looking for.

The `pack:` scheme registration currently sits in the container-building method, just before it returns. It is guarded by `UriParser.IsKnownScheme("pack")`, so it is harmless to repeat, but it has nothing to do with building a container. A static constructor on `ContainerTests` is a better home. It runs once before the class is first used, keeps the same guard, and keeps the comment explaining that WPF normally registers this scheme and that the view models' image addresses depend on it. Registration still happens before anything is resolved, so behaviour does not change.

The `ActivateInstance` override in the test container gets a cleaner loop. Right now it looks up the constructor with `FirstOrDefault` and then indexes `constructor?.GetParameters()[i]` on every iteration. I will take the matching constructor's parameters once and visit only those whose positional argument is null, using the indexed `Where`. This is sound because the constructor was chosen for having exactly `args.Length` parameters. Each null argument either sets `GotWpfNull`, when the parameter type is in `WpfServices`, or adds "Type(ParamType)" to `MissingArguments`, as before. I am switching to `First`, so if no constructor matches the argument count it throws instead of logging odd entries built from a null type. That should not happen, since Caliburn picks a constructor before calling this method, and throwing is clearer than silently wrong output.

The remaining cleanup is the using directives that nothing in the file still references. These include the Common core and platform interface namespaces, the Core IO, Lorvino and Sync interfaces, the sync creation args, the view-model factory, the CEF interfaces and generated code, and the Pitch Lorvino and Update utilities. `System.Linq` is still needed for `First`, `Where` and `Contains`. `Any` is probably still used in other parts of the file. No other files change.

The test itself is what pins this down. It should keep passing, with the same services listed as stopped for WPF reasons. A genuine construction error should now show its root exception with the full stack. Because the `pack:` registration moves into the static constructor, I will also confirm that view models building `pack:` URIs still construct when this test runs alone.